In the code that archives decisions, the bookkeeping for pending open-screenshot fixes uses misleading names. The tuple that holds the order's open time is named as if it held a "next" time, and its second element, named "nextShot", really holds the analysis time of the screenshot the open already used. The local variable for the parsed open time is called "upserts". Because of these names, the 30-second window and the "newer than the used shot" check are hard to read and easy to break. Rename them so they say what they hold, with no change in behaviour.

Right now `_pendingShotFix` maps a ticket to a tuple named `(nextAtUtc, nextShot, createdLocal)`. At the open, the code parses `e.Time` into a variable called `upserts` and stores it as the first element. The second element is `_lastCycleShotTime`, the analysis time of the cycle screenshot that the open copied. When a later analysis arrives, the loop unpacks the tuple again as `(upserts, nextShot, createdLocal)`. It skips the entry if the analysis time `a` is later than `upserts.AddSeconds(30)`. It also skips if `nextShot` parses and `a <= n`. Otherwise it copies the new shot, removes the entry, and appends an `open_shot` line whose `time` is formatted from `upserts`.

The comments already describe the meaning correctly: the open time, and the analysis time of the shot that was used. The names disagree with them. "nextAtUtc" and "nextShot" suggest a future deadline and a path to a later screenshot. "upserts" suggests nothing related. `e.Time` is not necessarily UTC either, so "AtUtc" is wrong as well. Someone reading `a <= n` against a value called "nextShot" could easily invert the comparison, or pass a path where a time string belongs.

I'll rename the first tuple element and both local deconstructions to `openedAt`, and the second to `usedShotTime`. I'll leave `createdLocal` as it is, since it already fits. I considered introducing a small record type instead of the named tuple. That would touch `PrunePendingShotFix` and any other readers of the dictionary, which still need a look. A named-tuple rename keeps the change local and gives the same clarity. Tuple element names do not affect positional deconstruction, so any other code that deconstructs these values positionally keeps working. Code that reads the values by element name, such as `.nextAtUtc`, would fail to compile, so I need to check `PrunePendingShotFix` for that. The `open_shot` output keeps the same keys and the same format string.

Since this is a rename only, a test should confirm that nothing changed. An analysis 20 seconds after the open should still produce an `open_shot` line, and one 31 seconds after should not. An analysis at or before the used shot's time should be skipped. The `time` field should still equal the open time in `yyyy-MM-ddTHH:mm:sszzz` format.